Throughout the scanner tool, the connection type is checked against bare numbers: `Common.LinkType == 1` for USB and `== 2` for LAN. Readers have to guess what 1 and 2 mean, and comments even say "LinkType 1". These checks should say which link mode they mean, so the code is readable and no one compares against the wrong number. Behaviour must not change.

Right now this form branches on `Common.LinkType` as a raw integer. The LAN check ends the dialog with message C0154 when `Ap_WifiMode` is 1, before any scanner query. The USB checks gate `ScannerAccess.Scn_Profile_Info()` in the PC connection guide path and the "communicating" wait step when `guideMode` is 0. Other forms do the same: the `Scn_Ap_System_Info` call after a send, the network-address follow-up, and the TOOLWIFI warning C0143. I'm giving these values names through a `Common.LinkMode` enum with `Usb` and `Lan` members. I'm not turning `LinkType` itself into the enum type, because that would ripple through every assignment and persisted value, which is more than this cleanup needs. So each comparison casts the member to int: `(int)Common.LinkMode.Usb` and `(int)Common.LinkMode.Lan`.

The enum members must keep the values 1 and 2 exactly, or every branch silently flips. I still need to search the project for any other bare `LinkType` comparisons or assignments, and for value 0 or other values, which I probably shouldn't name until I know what they mean. A test should pin down that Usb casts to 1 and Lan casts to 2.